Loading a DeviceHistory, a Device, a Contract or similar parent also loads its children, and each child eagerly loads its parent back. Both ends of each one-to-many relationship are auto-included. This can make EF Core reject the model or load far more than needed. Eager loading should go from parent to children only, and the child's link back to its parent should load only on request.

In this compiled model, the `History` navigation on `DeviceHistoryString` is added with `eagerLoaded: true`. The inverse `StringFields` collection on `DeviceHistory` shares the same foreign key and is also eager-loaded. So a query for a history auto-includes its string fields, and each string field auto-includes its history again. That is a cycle. EF Core treats cycles of auto-included navigations as an error, or at best they inflate queries. The same two-way pattern probably exists in other compiled entity-type files, such as DeviceIncompliance.Device and ContractServiceTerms.Contract, so the fix has to cover every such pair, not only this file.

I keep eager loading on the collection side and turn it off on the reference side, so `History` gets `eagerLoaded: false`. Fixup still fills `History` whenever the history is already tracked, because it was loaded through `StringFields`. The other choice, dropping the collection's eager load, would change what callers get back when they load a DeviceHistory, and that breaks more code. If the compiled model is regenerated from configuration, the matching `AutoInclude` settings probably need the same change, or this fix will be lost. Some code that queries `DeviceHistoryString` directly and reads `History` without an `Include` probably relied on the auto-include and still needs a check. A test should confirm that loading a DeviceHistory fills StringFields with History fixed up, and that querying the strings alone does not load History.